Some PDFs fail to decode or decode wrongly. Cases include filter chains whose decode-parameter array is shorter than the filter list, cross-reference streams whose W array gives the type field a width of zero, and predictor data with fewer than eight bits per pixel. All of these should be handled according to the PDF spec.

When g holds fewer entries than f, the loop only sets _decodeDictionary while the index is in range. A later filter then silently reuses the previous filter's parameters, for example a Predictor meant for a different stage. Instead I'll give every out-of-range filter an empty dictionary, so it runs with default parameters. The condition still checks for a null g, so streams with no parameter array keep their current behaviour.

In the xref stream parser, a zero-width first field means the type defaults to 1 (an in-use uncompressed entry). Right now PadToInt32 on an empty type array probably yields 0, which marks the entry free. I'll check _fieldSize[0] directly.

In the predictor code, bpp = c*e/8 truncates to 0 for sub-byte samples such as one 1-bit colour. The spec's bytes-per-pixel rounds up to at least 1, so I'll use (c*e+7)/8, matching how h is computed.

Tests should cover a two-filter chain with one parameter dictionary, a W array of [0 2 1], and 1-bit PNG-predicted data.